In Android layout files, attribute-name completion stops working after any attribute whose value contains an apostrophe or a stray quote. For example, after `android:text="Don't" ` nothing is offered, although `android:textSize` should be. The editor decides it is still inside a value and returns no completions. Completion should work out whether the caret sits inside a quoted value from the attribute's own quotes, not from how many quote characters appear in the tag. Ordinary text such as "Don't" is common, so this failure shows up often.

FindContext looks back from the caret to the nearest `<` or `>`. Inside a tag that contains white space, it counts every `"` and `'` in the tag text and treats an odd count as the caret being inside a value. It then searches element.Attributes for one whose StartQuoteToken.End and ValueToken.End enclose the caret. If none is found, it returns null. An apostrophe inside a double-quoted value breaks the count. After `android:text="Don't" ` the count is odd, no attribute encloses the caret, and the user gets no completions at all instead of attribute names.

The syntax tree already knows where each value starts and ends, so I can drop the character count and ask the attributes directly. If some attribute has an opening quote that is not missing, and the caret lies between that quote's end and the end of its value token, the context is AttributeValue. Otherwise I fall through to the existing attribute-name logic. The IsMissing check matters because an attribute typed without a quote still has a start-quote token with a position, and I don't want a bare `name=` to be read as a value. The bound `position <= ValueToken.End` still lets the caret sit right before the closing quote. A caret after the closing quote is outside the value. I'm also removing the AndroidCompletionType property that the item builder attaches. That still needs a look to confirm nothing reads it.

The layout test fixture should use a value with an apostrophe, such as `android:text="Don't"`. A test should complete right after `Don't" ` and assert that `android:textSize` is offered. The existing assertions on names already present, and on value completion inside empty quotes, should keep passing.